The chess figure and spot code is hard to read. Every method that returns or builds a list writes out the full `System.Collections.Generic` namespace, and the `MoveablePositions` overrides are split over three awkward lines. In the spot drawing code, a local that holds a figure sprite is named `spot`, which is confusing next to real spots, and a few temporary variables and extra parentheses add noise. I want this file cleaned up so it reads consistently and is easier to review, while move generation, castling checks and sprite drawing behave exactly as they do today.

Right now the file imports `System` and `System.Linq` but not `System.Collections.Generic`. As a result, every use of `List<int[]>`, `Dictionary<int[], ChessFigure>` and `IEnumerable<int>` is fully qualified. The abstract `MoveablePositions` and each override (rook, bishop, queen, knight, king and the one near line 464) wrap their signature as `internal abstract` or `internal override`, then the return type on a new line, then a trailing `bool user`. `CheckDirectLines` and `CheckDiagonalLines` have the same problem. It is pure visual noise, and it makes the overrides look different from each other when they are identical in shape.

The fix I'm choosing is a single `using System.Collections.Generic;` at the top, then short type names everywhere. I'm also putting each signature on one line. The other option the code suggests is a `List<int[]>` alias or leaving the qualification in place, but neither buys anything. Nothing in the namespace seems to define its own `List` or `Dictionary` that would clash; I'll still check the rest of the project compiles after adding the import. `FigureWasMoved` takes an `IEnumerable<int>` and `oldSituation` in `WouldCauseSchach` is a `Dictionary`. Both resolve the same way after the import, and the existing comment about array-reference keys stays true because the key type does not change.

In the spot refresh code, the local holding the figure sprite is called `spot`. That reads as if it were a `ChessSpot`, so I'll rename it to `sprite` throughout the switch over `Figure.Type` and in the following null check. The assignment to `Sprite`, the anchor point and the z-order comment are unchanged. For the activated and moveable markers, the code builds a local (`activated`, `moveable`) and immediately assigns it to `ActivatedSprite` or `MoveableSprite`. Assigning the object initializer directly to the property is equivalent, and the anchor point and `AddChild` calls with z-orders 1 and 10 stay as they are. In the king's short-castling check, the parentheses around `board[5, rochadeY].IsEmpty` and `board[6, rochadeY].IsEmpty` are redundant in a chain of `&&`. Dropping them leaves the evaluation order and short-circuiting unchanged.

The one line that is not purely cosmetic is `_needsRefresh = true;` in the `ChessSpot` constructor. I want to remove it only because it should be redundant. Before I do, I need to confirm that the field declaration already initializes `_needsRefresh` to true, or that setting `Position` or `Figure` in the constructor already marks the spot dirty. If neither holds, a freshly created spot would never draw its first sprite, and the line has to stay. This is the edge case I care most about.

Nothing else in the project should need to change. The method names, access modifiers and parameter lists of `MoveablePositions`, `CheckDirectLines`, `CheckDiagonalLines` and `FigureWasMoved` are identical, so callers elsewhere are unaffected. The `WouldCauseSchach` call arguments in the castling check are also untouched.

For tests, I'd pin down behaviour that should not move. The move lists for each figure type from a few fixed board positions, including the short-castling case where columns 5 and 6 are empty and unattacked, must come out the same. A newly constructed spot holding a figure must produce a sprite at its `Location` on first refresh, which covers the `_needsRefresh` question. Activating a spot or marking it moveable must still add the dark layer at z-order 1 and the move marker at z-order 10.